Past six hundred metres in a checkpoint run, the road, its glow and the scene should shift to a new palette colour and stay there. The shift does not settle cleanly: the colours drift around the target instead of landing on it, so the road never matches a palette colour and the change never counts as done. The transition should end exactly on the new colour everywhere.

MaterialControl steps each channel of currentSceneColor and currentColor toward changeSceneColor and changeColor by a fixed changeValue per update. It adds changeValue when the channel is below the target and subtracts it when above. The distance to the target is rarely a whole multiple of changeValue, so a channel jumps past the target and then steps back, bouncing around it forever. The final else branch probably records that a channel has arrived, but exact equality is almost never reached, so isChangeColor likely stays set. The road colour then never equals an entry in colorList, and the emission and camera background stay slightly off too. I will clamp each step with Mathf.Min when rising and Mathf.Max when falling, so a channel that would overshoot lands exactly on the target value. I could compare within a tolerance instead, but that leaves the colour a little off the palette value, and exact landing keeps the equality checks meaningful. All six channel updates across both loops need the clamp.

For the test, I will give AtTheChooser an optional max level, defaulting to 1, so a run can start from Point6. The test should run until the player's z is past 650. It should then assert that isChangeColor is false and that the road colour is one of colorList. It should also assert that the road's _EmissionColor and the camera background both equal the road colour.